The test of Start typing balance readings currently checks the keystrokes against a window in the test process itself. That does not prove the app types into another program's focused window, which is what users rely on. The test should confirm that each item of a balance line reaches a separate program that has the input focus.

Today StartTypesEachItemOfALineFromTheBalanceIntoTheActiveWindow creates a Target, a form in the test process. It focuses its own window with xdotool, records keys through KeyDown and KeyPress into a string of tokens such as {ENTER}, and Expect waits for that string. Because the target lives in the same process as the form under test, the test would pass even if the keystrokes never left our process. The token string also only approximates what a real application receives. I'd rather point at a real foreign window.

So I start an xterm titled "Typed" running cat into typed.txt. I focus it with xdotool search --sync, which waits for the window to appear, then windowfocus --sync. After the balance sends "ST,+00012.50  g", I wait up to 10 seconds for the file to have at least four lines. Then I kill xterm and assert the lines are "ST", "+00012.50", an empty line, and "g". That pins down that each item ends a line and that the doubled separator gives an empty item. The Target class then has no users and can go from the helper module. The test's name changes to say "focused window" rather than "active".